The repository's numbered top-level folders (006_JallaRel, 004_CrmDemo and others) are being moved into a conventional src layout, with the PostgreSQL provider sources under src/JallaRel.PostgreSql. The web provider tests still look for the SQL schema in the old 006_JallaRel/sql location. They must find and load aspnet_providers.sql from its new home, or they break once the folders move.

Right now the WebProviderTests setup starts from AppDomain.CurrentDomain.BaseDirectory and climbs parent directories until it finds a directory at 006_JallaRel/sql. Then it runs aspnet_providers.sql from that folder through TestDatabase.Execute. Once the folders move, that directory no longer exists. The loop keeps taking GetDirectoryName. At the root that probably returns null, and then Path.Combine throws. So the failure is a confusing exception, not a clear message. The summary comment also names the old path.

The simplest fix is to point both the existence check and the file read at src/JallaRel.PostgreSql/sql, and to update the doc comment. CrmDemoTests changes the same way, to src/CrmDemo/sql. I am keeping the two literals in sync rather than adding a shared helper, because each test class walks up on its own and I don't want to widen the change. Other places that build paths from the numbered folders probably need the same update, so a repository-wide search for the old names is worth doing. The test itself pins this down: setup must find the script from the build output directory and run it without errors.